Swipe always lets the board run for a full second after releasing. Tests that drive a swipe through Play.Drag cannot watch the board in the moments right after the move, for example to see a juice or jug blast hit fruits as it happens. The script's drag and touch commands should keep their one-second settle.

Right now Swipe presses on the fruit at the given column and row and moves in the given direction, by mouse or by finger. It then lets go and calls Host.Run(1f) before returning null. So every caller gets a second of game time whether it wants one or not. Play.Drag goes through Swipe. A power-up test therefore can't use Play.AllHit or RunUntil to watch a blast land with its own time limit, because the board has already played on for a second by the time control comes back.

I'll make Swipe end with a single Host.Step after the release, so the mouse-up or touch end gets processed, and then return. The "drag"/"touch" command case will keep the error string from Swipe, call Host.Run(1f) itself, and return that error. This keeps the scripted behaviour the same. It also means any early error return from Swipe probably still gets the run, which should be checked. The doc comment has to drop the "lets the board play out" part. Existing PlayLevelTests that check positions after Play.Drag now need an explicit Host.Run(1f). Tests should pin down that a blast can be seen from AllHit right after Drag.